The boss test against Mago does not reliably beat him. It always fires upward from slightly left of his centre, so it only lands hits while he is above Kandar. When he drops low, the shots miss, and the test can run out of attempts. It should hit him in both positions.

Right now the test resets Mago's hit points to 30 once and makes Kandar invincible. Inside the loop it clamps Kandar's X to Mago's collision-box centre minus 60, within 18450 to 20100, and places him at Y -548. Then it fires with Up held for one frame and waits 14 frames. Shooting straight up only connects when Mago's box bottom is above -548. When Mago descends to Kandar's level, the upward shots pass over or beside him, so the loop may exhaust its 120 iterations with isBossBeaten still false.

I decide where Mago is each iteration by comparing CollisionBox.Bottom with -548. When he is high, I keep the 60-pixel offset and aim up. When he is low, I stand 300 to his left, ducking with Down, so a horizontal shot meets him. I tap Right first so Kandar faces Mago, hold the direction for a frame, then fire with it. I cut the wait to 12 frames so each iteration stays 15 frames long. The clamp range stays as it is, and the final assertion still requires the boss beaten within 120 tries.